The window-management code in GUIManager is hard to read because many locals have meaningless names: numbered copies like guiwindow2 and guiwindow3, instance5, component and component2, flag, and a public parameter called b. Anyone changing how windows open and close, how the Escape or gamepad options button is handled, or how the physiology HUD is shown has to decode these first. I want clear, descriptive names throughout this code, with the game behaving exactly as it does now: same windows, same hooks, same HUD rules.

In Awake, GUIManager loops over _allWindows and, for each window, copies the loop variable into guiwindow2 and guiwindow3 just to hook OnAnyWindowClose and OnAnyWindowOpen into the window's OnCloseEvent and OnOpenEvent through Delegate.Combine. A window that is already open gets Init() and then Close(). Start calls StartInit on every window, hooks into GameManager and PlayerHealth.OnDeathEvent, schedules StartDelayed with Invoke, and subscribes OnEscapePressed to ControllerSupport.OnOptionsActionEvent. OnDestroy removes that subscription. Update fetches BuildingActivity twice, as component and component2, and ShowPhysiologyUI takes a bool b that it copies into flag before the physiology setting can force it to false.

Nothing is broken. The problem is readability. Names like instance5 or component2 suggest there is some numbered sequence worth tracking, and there isn't. The guiwindow2 and guiwindow3 copies make a reader wonder whether value semantics are involved. GUIWindow is subclassed by windows such as GUIOven, so it is probably a MonoBehaviour-derived class, and the copies are then just extra references to the same object. I'll confirm it isn't a struct. Once that holds, assigning OnCloseEvent and OnOpenEvent directly on the loop variable is equivalent, because the loop variable is only read-only as a reference, not in its members. So I can drop the copies and name the loop variable window.

I'm renaming, not rewriting. The Delegate.Combine and Delegate.Remove form could be replaced with += and -=, and ShowPhysiologyUI could shrink to one expression. Both would change how the code reads in ways a reviewer has to re-verify, and I want every edit here to be obviously behaviour-neutral. Keeping showPanel as a separate local preserves the exact structure: copy the request, override it when Settings.Instance.Game.physiology is off, then call SetActive. The doc comment mentions b, so it has to be updated to say show.

A few details need care. Update ends up with two locals both called buildingActivity. That only compiles if their scopes don't nest: one sits inside the EQ-key if block, the other inside an else-if branch under the paused check. The compiler will reject any overlap, so I'll check that. ShowPhysiologyUI is public, so renaming its parameter affects any caller that passes it by name as b:. Positional calls and inspector bindings care only about the method, but I still need to search for named-argument uses. I must not touch the StartDelayed method name, because it is reached through a string in Invoke and a rename there would silently stop the HUD from hiding. The OnDestroy handler needs the same controllerSupport naming as Start so the paired subscribe and unsubscribe read symmetrically.

The same kind of cleanup is happening in neighbouring classes such as ItemSlider, GUIOven, Harvester and Health, so the names I pick should match their style. Descriptive camelCase, no numeric suffixes, and a local named after its type or role, as in playerHealth and controllerSupport. Nothing else in the project should need to change for this file beyond the parameter search above.

For verification, the main check is that it compiles and behaves the same in play. Every window should start hidden, including ones left open in the scene, and opening or closing any window should still drive the cursor lock. The Escape key and the gamepad options button should still reach OnEscapePressed, and destroying the manager should still unsubscribe. Pressing the EQ action should still end any building activity. Player death should still reach OnPlayerDeath. With physiology disabled, ShowPhysiologyUI(true) must keep the panel hidden, and with it enabled the panel must follow the argument.